Buying a box with diamonds in ButtonBuyItems duplicates the same "check balance, deduct, refresh top bar, or offer the gem shop" logic that LuckySpin also carries. Paying with diamonds should behave identically everywhere and live in one place, so fixes and wording stay consistent.

Right now the diamond branch of the buy handler reads the balance from DataAPIManager, compares it with diamonPrice using >=, saves the reduced balance, calls TopBar.instance.UpdateDiamon and then BuyBox. When the balance is short it shows the uiConfirm dialog with "SHOPPING" and "str_not_enough_diamond_ask_shop", whose confirm action opens uiShop_Gem. LuckySpin has a copy of this block that differs only in its price variable and in calling Spin instead of BuyBox. I am moving it into a single GameplayManager.PayDiamon(price) that returns true after charging, or false after showing the dialog. A bool return fits both callers: each only needs to know whether to go on with BuyBox or Spin. The not-enough case needs no extra code at the call sites.

The else branch becomes "else if PayDiamon(diamonPrice)" so BuyBox runs only after a successful charge. The exact-balance case still succeeds because the comparison stays >=. LuckySpin switches to the helper at the same time. A test should check three things: the balance is reduced and the top bar refreshed before BuyBox; a short balance leaves the diamonds untouched and shows the shop prompt; and a balance exactly equal to the price goes through.